Several till actions misbehave (Issue 22). Tapping Inc + on a line already sent to the kitchen can change an unsent line on a different bill instead of refusing. REMOVE ITEM does not reliably void the sent line of the bill on screen. Increasing a line whose price includes VAT loses the per-unit VAT. "Buy Any 2 Get 1 Free" stores the wrong lines and amounts. Line actions should only touch the bill being edited, VAT should follow the quantity, and offers should charge what the deal promises. Otherwise bills, kitchen tickets and takings come out wrong.

The order tests cover the wrong behaviour, so this test class needs updating for Issue 22. The offer code applies one pass more than it should: its loop runs from 0 to Minval inclusive, so one deal opens two dialogs. It also stores disProPrice as the line amount (quantity times price) rather than the unit price, so anything that later multiplies by Qty counts the quantity twice. The existing Margherita/Garlic bread/Cola test was written against that output. It expects a single "Cola..Buy Any 2 Get 1 Free" line and an offer count of 1, so it asserts the fault instead of catching it.

With the loop bounded to CInt(Minval) - 1, the pricing fallback taking the row's own price for any getpricing other than 1 or 3, and the unit price stored, the order should hold two Cola offer lines. I want the test to list both in Id order and set the offer count to 2. Checking names alone would not catch a wrong price, so I also sum Qty times Amount over the lines whose Item starts with "Cola" and expect 3.00. That pins the per-unit storage directly.

For Inc + and REMOVE ITEM, I suspect the handlers find the row by its Id without limiting the search to the current bill. Sent lines live in SelectedItem and unsent ones in TempSelectedItem, and the two tables have separate Id sequences. A sent line's Id can therefore equal an unsent row's Id on another bill. The test builds that clash on purpose. It reads SelectedItem's next AUTO_INCREMENT from information_schema and inserts an "I22 Cheeseburger" row into TempSelectedItem for another pending bill with that Id, when the Id is free. If it is taken, the insert falls back to an automatic Id, and the test still runs but can no longer force the collision.

The test then sends "I22 Water" to the kitchen, selects the row through the private dgViewSelectedItem_CellClick, and taps btnPlus. It expects exactly one message, "Item has been sent to Kitchen.Quantity Cannot be Added". After that it answers the alert with Yes, taps btnRemove and closes the form. The assertions are that the other bill's Qty is still 1, this bill has no rows left in SelectedItem, and Void holds "I22 Water" for this bill. Those three facts show the action hit the right bill and the right table. The handler code itself still needs a look to confirm the filter is by bill as well as by Id.

Separately, Inc + should keep VAT per unit the way the line was first added. A 6.00 item carrying 1.00 VAT, increased twice to quantity 3, should show 15.00 subtotal, 3.00 tax and 18.00 total on lblSubTotal, lblTotalTax and lblTotal. The VatAmt column in TempSelectedItem should stay 1.00, because it is a per-unit figure and must not be scaled by the quantity. I capture the labels inside the dialog before closing it, since after closing I can only check the database.

Both new tests clean up in Finally with RemoveBill on each bill, including the foreign one, so a failure leaves no stray rows for later tests. The payment-side fixes, which stop amounts from carrying a thousands separator and store card payments as Card, belong in the payment tests, not here.